The client test suite has grown tests that do not earn their keep. Several only exercise plugin plumbing: JSON writing, the JsonLiteDB table reader, the wrapped integer types and localization fallback. Others are tied to one machine's shipped settings or to shop state unrelated to the rule under test. The task-checker tests also rely on a hand-written in-memory stat store instead of the game's own. I want a leaner suite focused on game behaviour, with no brittle or off-topic assertions, so that a failure points at a real regression.

In the XPlugin test file, the JSON test class has a second case that builds a JObject from assigned primitives and compares it to an exact serialized string. After it come three more classes. XPluginJsonLiteDBTests walks a Misc table by row and by TableReader. XPluginSecurityTests opens with a case doing arithmetic on cint and clong. XPluginLocalizationTests writes into LocalizedDict.Ins.Dict and checks the missing-key fallback and argument formatting. These check plugin internals, not client rules. The exact-string JSON assertion also depends on formatting details such as how 0.5f prints.

I plan to delete those cases outright rather than rewrite them. The parse test stays, covering AsInt throwing JsonException and OptParse returning null on broken input. So does the PlayerPrefsAES round-trip, whose class keeps its wrapper. Only XPluginJsonLiteDBTests and XPluginLocalizationTests disappear entirely, so I have to keep the brace structure right where the classes close. The localization case also wrote into a shared singleton dictionary, and dropping it removes that side effect from other tests.

The same cleanup reaches other test files. The task-checker tests define MemoryTaskStat and TestTaskInfo. I drop both and use NormalTaskStat.Create() in the remaining cases, so stat storage runs through real code. I need to confirm that GetStat("Merge_1201") still comes back as a long, because the assertion pattern-matches on long. The test that checks which checker class CreateChecker picks goes, and so does the TaskInfo lifecycle test. In the config tests I remove the case asserting 127.0.0.1 addresses and the MinIO server type, since it only holds on one setup. In the worker tests I cut the month-card branch and the energy-spend case, and rename the surviving test to match what it still checks.

What remains should pin down concrete game rules. A checker without a class never completes for a task but completes at once for a show type. An enabled checker counts events and completes once at its goal. A param checker counts only matching merges and records them under the keyed stat. Two workers are available by default and each chop takes one. UpdateThirdConfig takes timers but not addresses.